The GNX preset editor view does not build, so the GNX preset view cannot be opened at all. The view still points at a device namespace for the Genetx GNX4 parameter IDs and at a Rack control type under Valvavel.Editors, and neither resolves. Its checks on the active parameter's ID against the amp-channel and warp IDs no longer type-check either. I want the view to compile again and keep working as before. When the amp channel or either warp control is active, the view should still show the combined readout of the two warp params at address 7.

The GNX preset view has a designer section and two handlers that react to the active param of `_mainParamPanel`. The designer builds `_audioSetupParamPanel` as `Valvavel.Editors.Rack`. The handlers compare `_mainParamPanel.ActiveParam.Address.ID` against `(ushort)Genetx4ParamID.AmpChanSelect`, `AmpWarpCtrl` and `CabWarpCtrl`. When one of the three matches, they look up the amp and cab warp params at `ParamAddress(..., 7)` and show one combined readout. The file also has a `using` for `Valvavel.Devices.Genetx.Gnx4`, which is where it expects `Genetx4ParamID` to live.

That is the cause. `Genetx4ParamID` is now a static class of `ParamID` constants in `Valvavel.Editors.Preset.Gnx`, the namespace this view is already in. The `Gnx4` device `using` is stale and probably fails to resolve, so I drop it. The Rack control belongs with the other param controls in `Valvavel.Parameter.Controls`, which the file already imports for `ParamPot`. So I point the designer line there.

The comparisons need more thought. `Address.ID` is probably typed `ParamID`, and the right side is cast to `ushort`. C# will not compare an enum with a `ushort` without a conversion, so those `if` conditions stop compiling. One option is to drop the casts and compare `ParamID` to `ParamID` directly, since the constants are already `ParamID`. Instead I cast the left side to `ushort` as well. That keeps the existing right-hand side untouched and keeps the comparison numeric. I apply it the same way in both handlers so they cannot drift apart. The `(ParamID)` casts in the `ParamAddress` lookups are now redundant but harmless, so I leave them.

For edge cases, casting both sides to `ushort` truncates both the same way. The constant values in the ID file, such as 0x2E7A and 0x2E7C, fit in 16 bits. `AmpWarpCtrl` maps to `ParamID.AmpWarp`, whose value I have not checked, so that one needs a look to be sure it fits. The null check on `ActiveParam` stays in front of both comparisons, so a view with no active param still skips the block. The lookups at address 7 rely on the preset actually holding those warp params. That is unchanged, but the ID file notes that some of these constants take free values rather than device values. So whether the readout finds real params on a GNX preset still needs checking.

Other GNX view files probably carry the same stale `using` and `Editors.Rack` references and need the same treatment. A test in the style of the existing preset view tests should open the GNX preset view through `PresetDocModel.CreateView` against a simulated unit and confirm it builds without error. It should also make the amp channel or a warp control active and check that the combined warp readout appears instead of the single param's value.